The vehicle-following and speed-adjustment code in the traffic navigator is hard to read. The local for the vehicle ahead is named `nav1` and its following point `followingPoint1`, as if they were one of several. The per-frame speed cap is called `accelerationBuffer`, which does not say what it limits. A boolean is set with a redundant `? true : false`. I want this code cleaned up so each name says what it holds. Behaviour must stay exactly as it is, because any drift here changes how vehicles brake and queue behind one another.

Today, when the vehicle is not the first occupier of its path, the navigator takes the previous entry in `CurrentPath.Occupiers` as the vehicle ahead. It casts that entry to `VehicleNavigator` and, if the cast works, fires `OnFollowingVehicle`. It then computes the following point with `FollowingPointOfNavigator`. If `DistanceTraveledOnCurrentPath` is at or past that point, it sets the target to 0.9 of the leader's speed and pushes it straight to the Mover. Otherwise, if the leader is slower, it targets the leader's speed and gets an acceleration from `AccelerationToTargetSpeedAtDistance` over the remaining gap. Later, the speed update limits the change per frame to `acceleration * Time.deltaTime`, snaps to the target when closer than one step, and clamps between 0 and the combined speed limit. All of this works. The trouble is only that the names hide its meaning.

I rename `nav1` to `navigatorAhead` and `followingPoint1` to `followingPoint`. The occupier comment already says the previous entry is the vehicle ahead, so the name should say so too. The numeric suffixes suggest a second navigator that does not exist. `accelerationBuffer` becomes `maxSpeedStep`, because it is the largest speed change allowed in one frame, not a buffer of acceleration. I also reduce `Decelerating = speedDifference < 0 ? true : false` to the comparison itself. I considered pulling the following logic into its own method, since the nested branches suggest it. I decided against it: that would make the change more than a rename and could move where `targetSpeed` and `acceleration` are written. For the same reason I keep the strict `<` in the snap test, the 0.9 factor, the `>=` against the following point, and the clamp bounds exactly as they are.

The renamed locals are all scoped to this method, so no other code depends on them. I still need to replace every use consistently. That covers the event call, both comparisons, the gap passed to `AccelerationToTargetSpeedAtDistance`, and all three reads of the leader's `CurrentSpeed`. The tidy-ups in the other traffic and camera files are independent and do not need to match this one.

Because nothing is meant to change in behaviour, a test should pin it down as it is now. With a slower leader before the following point, the follower targets the leader's exact speed. At or past the following point, the follower's speed is set to 0.9 of the leader's. `Decelerating` is true only when the target is below the current speed. A difference smaller than one frame's step snaps to the target. Any other change is clamped to zero and the path-adjusted limit.